Shapes and lines saved on a device whose culture writes a decimal comma do not come back correctly. A rectangle at 1.5, 2 sized 30.25 by 40, or a line from 1.5, 2 to 10.25, 4, is read back with the wrong values. Saved figures should restore exactly whatever the device culture, because users move drawings between devices with different regional settings.

The text parsers for DSSize, DSRectangle, DSThickness and DSPoint.FromObject all turn every ';' into ',' and then split on ','. Serialisation probably writes the numbers using the current culture with ';' between them. Under a decimal-comma culture a value like "1,5;2;30,25;40" then splits into six parts, so X becomes 1, Y becomes 5, and the rest shift. I'll make ';' the separator whenever the text contains one, and in that case treat every ',' as a decimal comma by turning it into '.'. Text with no ';' still splits on ',', so existing "30,40" input keeps its meaning. I need to check that DSConvert.ToDouble parses "1.5" under a comma culture. It probably uses the invariant culture, but I should confirm that.

The same one-line rule goes into all four parsers, and I'll update their comments and the FromObject summary. DSVisualLine probably reads PT1 and PT2 through DSPoint.FromObject, but that needs a look. The test switches CurrentCulture to an invariant clone with ',' as the decimal separator and restores it in a finally block. It round-trips a DSVisualRectangle and a DSVisualLine through ToHashtable and FromHashtable, using fractional values so that a wrong split shows up.